The settings dialogs show numeric up-downs with no decimal places, but if a user types a fraction, the saved value is truncated and differs from the whole number the box displays. Each saved setting should equal the number the user sees.

Today the close handler copies each up-down into CaptureSettings with a plain cast, such as (int)numericUpDownEqDetail.Value. A decimal-to-int cast truncates toward zero. The boxes probably display no decimals, so a typed 80.7 shows as 81 but is stored as 80. The same pattern appears for EqStrength and Smoothening here, for IntegrationTime (a uint cast) in the other capture dialogs, and for the automation gamma, smoothing and sharpening amounts. The comment by the gamma field claims the int cast keeps the shown number, and that is wrong for fractions.

I round with Math.Round and MidpointRounding.AwayFromZero before casting. The default banker's rounding would turn 80.5 into 80, while the display probably rounds it up, which is why I set the mode explicitly. Setting DecimalPlaces or snapping Value would not fix a value typed before the dialog closes. Every such cast needs the same treatment, and the gamma comment needs correcting. A test should confirm that 80.7 becomes 81, that 80.5 becomes 81 and that whole numbers stay unchanged.